Order migration reads line-item properties through positional tuple fields (Item1/Item2). This is hard to read and easy to get wrong. Other migrators are moving to named tuple elements, and this code should use meaningful names for the property key and value so its intent is clear.

In OrderMigrator, each line's nodes are mapped through DescribeLine into a list of pairs. The local LineValue helper then finds the first pair whose first element matches any of the given keys, ignoring case, and returns the second element. Written as Item1 and Item2, the lookup hides which part is the key and which is the value. The same cleanup is happening elsewhere: RedirectMigrator reads path, entityName, entityId and inserted, and EntityMigratorBase reads Total from GetCount.

I'll use Name and Value in LineValue. That only compiles if DescribeLine returns a tuple with those element names, so I need to check or update its signature. I'm keeping the tuple rather than adding a record because it's the smaller change and matches the other files. Behaviour should stay the same. When no key matches, FirstOrDefault still returns the default pair and Value is null, which the string? return type already allows. A test should confirm that case-insensitive key lookup and the null-on-miss result still hold.